The monthly chip reward popup sends players to the shop's chip tab using a bare index of 2. If the shop's tabs are reordered or added to, the shop opens on the wrong tab. The button should always land on the chip tab, whatever the tab order.

Right now onOpenShopButton credits the reward with setChip, sets FENRARIXSceneController.Instance.moveToTabAtIndex to the literal 2, starts ChangeGameScene("ShopScene") as a coroutine, and closes the popup. The 2 only works as long as the chip tab stays third in the shop, and nothing ties the number to that tab. The doc comment says "tab index 2", so it has the same problem. DummyShopScene already has a TabSelected enum with a tabChip member. Casting that member to int keeps the existing int field and makes the target readable and tied to the tab itself. I'm not adding a new constant or changing the field's type, because that would touch every other caller and duplicate the enum.

The order of steps stays the same: credit the reward, set the tab, change scene, close. The tab must still be set before the scene change starts. DummyLottoNotEnoughChipPopup uses the same literal, so it gets the same replacement, and I'll probably search for other hard-coded tab indices. I still need to confirm that tabChip's value really is 2 so behaviour doesn't change. A check worth keeping would be that pressing the button opens ShopScene on the chip tab.